The test browser of the web app tests can only post a form by first loading its page by URL, and always to the form's own action. That rules out several flows we need to cover. One is a form on a page that was reached by following redirects. Another is a button that posts the form to a different action, such as resetting a display colour to its default. A third is a file upload (backup restore, firmware), which the pages send as multipart with the antiforgery token in a header. The browser should be able to do all three, just as a real browser does.

Today `Submit(pageUrl, action, fields)` calls `Get(pageUrl)` itself. It then cuts the form out of the body by matching its `action` attribute, collects the inputs it shows, overrides them with the given fields, and posts the url-encoded values to `action`. That fixed first `Get` is the limit. In the registration flow, step 2 is reached only by following redirects from the sign-in, so I already hold the page and fetching it again by URL is not what a browser does. A reset button shares the form and the token but posts to another action.

Rather than adding a second parallel method, I split `Submit`. A new overload takes an already opened `Page` plus an optional `formAction`. It keeps all the form-parsing logic and posts to `formAction ?? action`. The original URL overload stays with its signature and becomes a one-line call that passes in `await Get(pageUrl)`, so the login and edit tests keep working unchanged. The form is still located by `action`, which is correct: the button only changes where the post goes, not which form's values are sent.

Uploads need their own `Upload`. The pages' scripts send multipart with a "file" part, so the usual form post doesn't fit. It still opens the page and finds the form by action, then reads the `__RequestVerificationToken` hidden input with a pattern that assumes the name, type and value attributes appear in that order. I send it in the `RequestVerificationToken` header. If the markup orders those attributes differently, the match yields an empty token. Tests should pin down that a saved colour resets to its default through the second action, that registration completes from a redirect-reached page, and that an uploaded firmware archive is accepted.